In this main form, the Tax Group screen and the Voucher Tax Account Mapping screen open without the double-entry lookup lists they depend on. Those lists are only loaded when the easy main form starts. Both screens should show their account and tax data correctly from here too.

Both menu handlers here, taxGroupToolStripMenuItem_Click and voucherTaxAccountMappingToolStripMenuItem1_Click, carry the comment "as frmMainEasy". Each one just creates frmEATax or frmEAVouTaxMap and calls ShowDialog. The screens read shared double-entry tables that frmMainEasy fills at startup. This form probably never fills them, so when a user opens a screen from here, the lists may be empty or stale. My plan is to call EAGM.RefreshInitialTable with all five flags set to true right before each dialog is constructed. Then the data is loaded exactly when a screen needs it, and nothing changes at this form's startup.

I could load the tables once when this form starts, as frmMainEasy does. But that costs every user a load, even users who never open these screens. Refreshing on each click also keeps the data current between openings. I should still check whether any other EA screens opened from this form need the same call. A test should open each screen from this form and confirm that its lookup lists are filled.